The gain popup for XP and currencies can show wrong numbers when totals get large. Before the subtraction, and again when building the "+N" label, the values are squeezed into a 32-bit int, so big balances or XP totals can wrap or lose precision. The popup should show the correct level-relative progress and the correct "+N" difference for any value the quantities can hold.

When currencyType is XP_TYPE, the setup casts oldQuantity, newQuantity and the configured LevelXp to int before subtracting. Other currency types are stored without any cast. The incText label then casts newQuantity minus oldQuantity to int again before formatting it with "N0". The fields are probably a wider type than int, since only the XP branch needs casts. Narrowing there means a value past the int range wraps, or a fractional part gets cut. The slider tween and the label would then disagree with the real totals.

I'll drop the casts so the subtraction and the formatting happen in the quantities' own type. Clamping or checked arithmetic would only hide the problem. I still need to confirm that LevelXp converts implicitly to that type, so that both branches of the conditional still compile. "N0" still gives grouped digits with no decimals. A test should cover XP and a normal currency with totals above the int maximum, and the comment's example where 1,200 to 1,450 shows "+250".